The Cloudflare R2 storage service builds a new S3 client every time it touches the bucket. Dispose also creates one more client and disposes only that one, so the clients that did the work are never released. The single-file lookup has a second problem: it takes the first non-empty object from a prefix listing, so a request for one file can return a different file whose name merely begins with the requested name. The service should keep one client for its lifetime, release that client on Dispose, and return file info only for the exact key asked for.

Right now the S3Client property builds the credentials and config and returns a new AmazonS3Client on every read. Each call site therefore gets its own instance, and none of them is disposed. Dispose goes through the same property, so it creates a fresh client just to dispose it. My plan is to add a nullable s3Client field, have the getter return it with ??= so the client is built on first use and reused afterwards, and have Dispose call s3Client?.Dispose() on the field. Going through the field means that if nothing ever used the client, nothing gets created. The ??= pattern is not thread-safe, so two threads hitting it at the same moment could each build a client and one would leak. The service probably is not used concurrently on first access, but that still needs a look. The credentials and config objects are still built on every read even when the cached client is returned. That is cheap, so I leave it.

The file-info lookup lists objects under a prefix. Any key that starts with the requested name matches, so asking for "a.pdf" can return "a.pdf.bak". I will also require the key to equal $"{companyCode.ToUpper()}/{preFix}/{fileName}", keeping the Size > 0 filter. That string has to match exactly how keys are built when files are uploaded, which I should confirm. A test should put "x.txt" and "x.txt2" in the bucket and check that a lookup for "x.txt" returns that key. It should also check that a lookup for a name present only as a longer key returns null.